In the custom ZedGraph legend, a line curve shows up as an empty bordered box. That looks just like an unfilled bar and does not show the curve's line style. Line curves should show their own styled line through the middle of the swatch, and unfilled lines should keep empty fill rows. Also, every legend refresh leaks the old labels and their bitmaps. Those should be released when the entries are replaced.

When the legend is built from the curve list, a LineItem currently becomes a BoxLegendItem. It takes the line colour as the border and a transparent fill when Line.Fill is not visible. So a dashed or dotted line is drawn as a rectangle outline, and the reader cannot tell it apart from a bar. The project already has a legend item that draws a horizontal line with a pen in the given colour, width and DashStyle, which is LineLegendItem. I'll construct that with the same arguments, keeping the transparent-fill fallback so an unfilled line's fill rows stay empty. I'm reusing the existing class rather than changing how BoxLegendItem draws, because bars still need a box. Its image code, and BoxLegendItem's, also needs their pens, brushes and Graphics disposed.

Set clears flowPanel.Controls, but clearing does not dispose the removed controls. Each refresh leaves behind RadLabels and the bitmaps they hold. Before clearing, I'll walk the RadLabel children, dispose each one, and then dispose its Image, using a null check because not every label may have one. A test should check three things. The pixel at the image's vertical middle equals the line colour. A pixel in row 1 is fully transparent for an unfilled line. A label from before a refreshCustomLegend is disposed afterwards.